The core project folder is being renamed from "002_BPCore" to "BPCore". The test suite still looks for the old name when it locates the shipped Resources and StreamingAssets, so the tests can no longer find their data. They need to find it under the new folder name again.

Right now the ApplicationMain test starts at AppContext.BaseDirectory and moves up one directory at a time until it finds a folder named "002_BPCore". It then points EngineHost.ResourcesPath and EngineHost.StreamingAssetsPath at that folder's Resources and StreamingAssets subfolders. Once the folder is called "BPCore", that check never succeeds. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably fails with an exception there instead of stopping cleanly.

The fix I want is the smallest one: change the literal to "BPCore" in this test. The other tests repeat the same upward search, and they test for "002_BPCore/Resources" rather than the bare folder. Each of them, including the shared findRepoRoot and useShippedResources helpers, has to get the new name too. Factoring all of them into one helper would be tidier, but that is a larger refactor than this rename needs. I should also probably search the project for any other "002_BPCore" strings. The test itself needs no change: it passes if setup finds the renamed folder and ApplicationMain still reaches the login screen.